Some code no longer resolves unqualified `Utils` helpers reliably. One case is the `GTUCodes` setter, which writes to `DOKLADY_CustomInfo`. The name probably now matches more than one namespace, so the build breaks or may bind to the wrong helper. These calls must point clearly at the SQL client's string and number helpers, and saving codes must work exactly as before.

In `GTUCodes`, the setter builds an IF EXISTS / UPDATE / ELSE INSERT batch against `DOKLADY_CustomInfo`. It passes the value through `Utils.Strings.CorrectSQLString(value, 400)` and relies on the file's imports to decide what `Utils` means. That is fragile. Probably another `Utils`, and in some files another `SQLCommand`, is now visible at these call sites. The short name then becomes ambiguous or resolves somewhere unintended.

I could add an import alias per file or rename the competing type. Instead I will write the full `Ixleza.ElvaLia.SQLClient.Utils.Strings` path at each call. This makes every call independent of import order and leaves nothing to guess. The arguments stay the same, including the 400-character limit, so the escaped text and its truncation should not change. The same edit is needed wherever these helpers are used:
- `OPPCodes`, for document and partner supplier/customer codes.
- The issued delivery-note item SQL.
- The supplier-order `Numeric.ToSQLFormat` call.
- The warehouse update.
- Partners, where `SQLCommand` becomes `ElvaLia.SQLClient.SQLCommand`.

Other unqualified uses still need a search. A test should check that the project compiles. It should also check that setting `GTUCodes` inserts a row when none exists, updates it when one does, and stores a quoted or over-long value the same way as before.